The synth's sample-generation code is cluttered with casts that do nothing. In several filter and envelope setup blocks the sample length is explicitly converted to double before being divided. Values that already are float are cast to float again, and a few statements end in a doubled semicolon. This noise makes the arithmetic harder to read and review, and it hides where a conversion actually matters. I want these redundant conversions and stray semicolons gone across the affected synth files. Every rendered sample must stay exactly as it is today, so there is no audible change.

The envelope-indexing factor appears in several blocks of this file as fakt = Alphafaktor / (double)SampleDauer. One block wraps the same expression in a float cast. Near the end, Faktor2 = 9999.0 / (double)SampleDauer scales sample indices onto a table of that size, guarded by SampleDauer > 0. In each case the explicit (double) on SampleDauer is only useful if the other operand would otherwise produce integer or float division. For 9999.0 that is clearly not the case, because a double literal already makes the division happen in double. So dropping the cast there changes nothing.

For the fakt lines, the cast is redundant only if Alphafaktor is already a double. I need to confirm its declaration before touching those lines. If it were an int, removing the cast would turn the division into integer division and truncate fakt, which would badly distort the envelope lookup. If it were a float, the division would drop to float precision. That could shift the computed table index on some samples. In every one of those cases I would leave the cast in place. I only simplify where the declared types make the result identical.

The same cleanup applies in the sibling files. There, g = (float)(9999d / (double)SampleDauer) loses the inner cast, which is harmless because the literal is a double. The gam and faktor assignments compute 1f - amp2, which is already float arithmetic as long as amp2 is a float. The .99f assignment suggests it is, but I should check the declaration. The (float)Dampf cast in the damping loop is redundant if Dampf is a float, which is also worth a quick look. The ReRaw[i] = 0; ; lines lose their empty statement, which has no effect at all.

Since this is meant to be behaviour-neutral, the test that matters is output equivalence. I would render a few patches that go through each touched path: the pre-filter modes, the envelope block using the float fakt, and the code using Faktor2 and g. I would do this at several sample lengths and compare the buffers bit for bit against the current output. Any difference would point to a cast that was not actually redundant.